The victory scene still uses the old names: it requests the Victory music cue and looks for the player by the Player kind. Those names have been renamed elsewhere, to Fanfare for the music and Veltatia for Wark's object kind. The victory sequence has to follow the new names so it still builds, plays its music and finds Wark.

When the victory transition in ends, this scene raises a music cue with MusicKind.Victory. It then takes the first level element of GameObjectKind.Player and the first Egg to stage the ending. The enums these rely on are being renamed across the project. The player kind becomes Veltatia, the name the level files use for Wark, and the victory cue becomes Fanfare. The other scenes are moving to the new names too, for example Crickets in place of SadTheme and Level in place of BuzzLoop. So this scene has to switch to Fanfare and Veltatia. I could keep an alias for the old names, but then two names would mean the same thing, so I'd rather rename outright.

The existing caveat stays as it is. FirstOrDefault followed by dereferences fails on a level that has no Veltatia or no Egg, and I am not guarding that here. The Render.Painters using appears to be unused here, so I am dropping it. I still need to check that nothing else in the file depends on it. A test should drive a level to victory and confirm that Wark is found as the Veltatia element and that the Fanfare cue is raised.